The accounting extender panel in the company view shows bare input fields for invoice number, invoice date, invoice amount, date of payment, impersonal account, cost center, cost unit and FiBu account, with no captions. A user can't tell which box is which, and nothing is localized. Each field should carry a translated caption followed by a colon, taken from the plug-in's default resources, so the accounting panel reads like the rest of the DocTray presentation and follows the user's language.

Right now the constructor calls AddPanel eight times. Each call wraps a control in a fixed-size Panel, docks the control to fill it, and adds the panel to flowLayoutAccounting. The whole view is then sized from the panel count. Nothing attaches a label or a presentation key to any control, so the fields show up without captions. That's the whole gap: the layout code never tells the presentation layer what each control is.

The component already uses presentationProvider, so the fix is to register each control with it. I'll give AddPanel a third parameter, the presentation key, and inside it set three things on every control: a presentation format of "{0}:", the key, and the resource dictionary "Torderel.PeldeRel.DocTrayPlugIn.Resources.Default". The format and the dictionary are the same for every field, so keeping them in the helper avoids eight near-identical calls. I prefer this to adding separate Label controls per panel, because it leaves the 498×23 panel geometry and the height calculation untouched, and localization stays with the provider. The keys follow an "AccountingView.<Field>" pattern that mirrors the control names.

Other work is needed too. The default resource dictionary needs entries for all eight AccountingView keys, probably in each supported language. Without them the provider will likely fall back to the raw key or an empty caption. I also need to check that presentationProvider is initialized before this constructor code runs, otherwise the setter calls will fail. A test should pin down that every control inside flowLayoutAccounting has its expected key, the "{0}:" format and the Default dictionary. It should also check that each key resolves to a non-empty string in the resources.